The QR code scanner does not handle the runtime CAMERA permission. If the user refuses camera access, the scan should simply give back no result (null), exactly as when nothing is scanned. If the user grants access, scanning should keep working. In both cases the scanner must get the user's answer and complete rather than wait forever. Tests should cover the granted, empty and refused cases.

Today the scanner test sets up nothing about permissions. It awaits `scanner.ScanAsync()` once with no frame and expects null, then puts a Gray8 `RGBLuminanceSource` with an encoded "STORE-0042" into `HostDevice.CameraFrame` and expects that text. That only works if the scanner uses the camera without asking first, which probably no longer holds for a CAMERA permission granted at runtime. Once the scanner asks, the result of the permission request has to be routed back to it. This probably goes through the activity's permission callback, and that path still needs a look. If it is missed, `ScanAsync` never completes.

I'll have the scanner request CAMERA, await the answer, and return null when refused, without reading a frame at all. I won't just check the current permission state, because that never prompts the user. In the test, every scan goes through a local helper that applies `WaitAsync` with a 10-second limit, so a lost answer shows up as a failure instead of a hang. The test sets `HostDevice.UserGrantsPermissions = true` for the empty and decoded cases. Then it calls `HostDevice.Reset()`, which probably makes the simulated user refuse. It sets the same frame again, so a null result can only come from the refusal and not from a missing frame.